When Live2D models are loaded for render-texture use, then some are unloaded and others loaded, a new model can land on the same position and render number as a model still on screen. The two then overlap and share a camera target, so the wrong character appears. Each loaded model needs its own render slot, and a freed slot should be reused rather than stacking on a live one.

Today, with rtFlg set, the code places the model at x = Live2DObjectList.Count * 10. It also puts its "_Camera" object at that same x and builds the render name as "Live2DRender" plus Count. Count only reflects how many entries the list holds now, not which slots are in use. So after a model is removed from the middle, the next load gets a Count that matches a slot another live model still holds. The models overlap in world space, and the "Live2DRender" name, which probably points at a fixed set of render assets, collides too. Tracking slots in a separate structure would mean keeping it in sync with every unload path. Instead I work out the slot from what is already true: each model's localPosition.x is slot * 10. I scan from slot 1 up to Count - 1 and take the first one where no other non-null model, excluding the one being placed, sits at that x (rounded, to stand up to float drift). If none is free, I fall back to Count, which matches the old behaviour when nothing has been unloaded.

The model, its camera and the render name must all use the one slot value. I skip null entries, since models can be destroyed while the list still holds their slots. A test should load three models, unload the middle one and load a fourth. The fourth should take the freed slot, with its own x and render name, and none of them should match the third model's.